Printing the room plan can produce a report that does not match the dates sent with it. If the user changes the start date or day count after viewing, the printout uses stale data, and printing before any View has no data at all. Printing should always reflect the currently selected dates.

Right now the print handler checks print security and then hands FrmRoom_Plan_Print the mDataTable field together with the current mDays and dateStart_At value. That field is only filled by the last View, so it can disagree with the dates passed alongside it. If the user edits the start date or day count and prints without viewing again, the header dates and the table content diverge. If no View has happened yet, the table is null.

I'd rather not just refuse to print or force a View first. I'll load a fresh table inside the print handler by calling Ht_Folio.GetPlanByRoom with dateStart_At.DateTime.DateTime and mDays, the same values passed to the form. I keep it in a local and leave mDataTable alone, so the grid on screen does not change. The call sits inside the existing try, so a load failure goes through the same error handling as any other print failure. A test should change the dates after a View, print, and check the report rows match the new range. It should also print with no prior View.